Downloading a file whose source cannot be opened, or whose copy fails partway, can leave the action hanging. The returned task never completes and the status box stays open. Any failure should end the download with false, close the box, and release the source stream.

Right now `OpenRead` on `file.fsItem.Owner` is awaited before the `try` block. If it throws, the exception never reaches the `finally`, and `uploadCompl` is never set. An exception raised inside the `try` is no better off: the `finally` sets `_isFinished`, but nothing sets a result or dismisses `_messageBox`. So a caller awaiting the task waits forever. The source stream is also only released if the existing body happens to close it.

I'll move the open inside the `try`, with `fs` declared as null beforehand. A bare `catch` will set `uploadCompl` to false and dismiss the box through the Dispatcher. I'm not adding a message here, to match the copy action's handling. The `finally` will dispose `fs` when it is non-null, so a null stream or an early failure is covered. Before relying on that, I need to check whether the success path already disposes `fs`. Double disposal should be harmless, but it's worth confirming.

One risk is that `uploadCompl` has already been set when a later step throws. A second `SetResult` would then throw inside the `catch`, so that path needs a look too.

A test should make `OpenRead` throw and also make a mid-copy write fail. In both cases it should assert that the task completes with false, the box is dismissed, and the stream is disposed.